The shared helper class in the view-model layer has names that say the wrong thing. The public report-folder method is misspelled ("Repot"), so every caller has to repeat the typo. In the encrypt and decrypt helpers, the names for the plain and encrypted values are swapped. The running time counter in the data logger has a vague name. Some configuration reads and a temperature conversion call carry clutter they don't need. Please rename these so the code reads correctly, without changing what the report folder, logging, encryption or update checks do.

The report-folder helper builds a path under the common application data folder, plus `strSensorCommonFolder` and `ReportFolder`. It creates the directory if it is missing and returns the path, or the same path on an `IOException`. The logic is fine, but the method is called `CreateRepotFolder` and its local is `repotFolder`. Because the method is public, the misspelling spreads: a view model uses it to set `DataLogFolder`, and a test calls it too. I want it named `CreateReportFolder`, with `reportFolder` as the local. Both callers have to be updated in the same change or the build breaks. The existing test that checks the path ends with the SensorEvalKit002 Report segment, and that the directory exists, already pins the behaviour once its call is renamed.

The static `startVal` is really a running total of milliseconds. The header-writing path sets it to zero. In the append loop, each entry of `objTime` is added to it, and it is converted to whole seconds to stamp each row. For HPM parts, a row is skipped when the whole-second value hasn't moved. The name hides all of that, so `elapsedMilliseconds` fits better. This is a pure rename: the reset, the accumulation and the comparison stay exactly as they are. A test here could write a header and then append samples with known intervals, checking the timestamps and that HPM rows inside the same second are dropped. I'd treat that as worthwhile but separate from this change.

The crypto helpers have their names inverted. In `EncryptData`, the bytes taken from `strOriginal` are the plaintext but are called `encryptedBytes`, so I'll call them `plainBytes`. In `DecryptData`, the parameter is `strDecrypted` even though it receives the Base64 ciphertext. I'll rename it `strEncrypted` and fix the doc comment to match. That method reuses the parameter as its return variable, which I'll leave as is to keep the change small. Renaming a parameter could affect callers that use named arguments. That is probably rare here, but I still need to search for `strDecrypted:` before finishing. An encrypt-then-decrypt round-trip test would pin down that nothing changes.

Inside the same class, the Fahrenheit branch calls `ABP.ViewModel.CommonMethods.ConvertCelsiusToFahrenheit` with its full name. The tests call `CommonMethods.CreateRepotFolder`, so this class is probably `CommonMethods`, and the short name `ConvertCelsiusToFahrenheit` resolves to the same method. I should check that no other overload with that name is in scope.

The version-check and installer code wraps `ConfigurationManager.AppSettings[...]` in `Convert.ToString`. The indexer already returns a string, so the string overload is chosen, and that overload returns its argument unchanged, null included. Dropping the wrapper therefore doesn't turn a missing key into an empty string. `new Version(...)` and the `Equals` comparison see the same value as before, including the failure when a key is absent. I'm making this change only to remove noise, so I'll keep to that guarantee and won't add new null handling.

Along the same lines, two nearby files get small fixes. `GenerateTemperatureAxis` has a bool parameter named `title`, but it chooses between °F and °C, so it becomes `isFahrenheit`. One catch block declares an `oEx` variable it never uses, and I'll remove it. None of these changes alter runtime behaviour; they make the names match what the values actually are.